The shared types library has renamed several enum members: the H.264 profiles, the connector kinds, the headphone connector and the 10-bit pixel format. The encoder view model still uses the old names, so it no longer lines up with those types. The fix should make it use the current names while keeping its behaviour exactly as it is. That covers the profile list shown to users, the profile that locks the encoding mode, the analog audio constraint path, and the bit-rate factor used in the H.264 level check. The other view models and the settings service need the same alignment.

The encoder view model refers to profiles by names such as High420_10Bit, High422_10Bit and High444_10Bit. It also matches upstream inputs against ConnectorsType.Analog. The other view models and services in the same update show the shared types taking new names. The profiles become High10, High422 and High444. The connector kinds become AnalogAudio and Sdi, the headphone connector becomes TRS, and YCbCr10 becomes YUV422_10bits. The old identifiers probably no longer resolve, so the goal is a faithful rename with no change in behaviour.

The profile names come up in four places. The first is the static StaticAvailableVideoEncodingProfiles list, which I keep in the same order: Baseline, Main, High, then the 10-bit, 4:2:2 and 4:4:4 entries. The second is the ForceVideoEncodingMode assignment in the constructor-time load. The third is the same assignment in the VideoProfile setter. Both of those compare against the 4:4:4 profile, because that profile forces CAVLC_3. The comment in the setter speaks of "the High444 10-bit profile" and still reads correctly. The fourth is the maxBitRateFactor expression in the level check.

That fourth use is the one I look at most closely. It gives 5 for High and 12 for the 10-bit 4:2:0 profile. It gives 16 for anything from High422 through High444, inclusive, and 4 otherwise. The inclusive range depends on the numeric order of the enum, not just its names. Renaming the members is harmless only if the library keeps High422 and High444 in the same relative order and puts nothing new between them that should not get factor 16. I still need to check the enum declaration for that. I could replace the range with explicit equality checks, which would not depend on order. But that is a behavioural rewrite in a rename pass. I keep the existing form and only verify the ordering.

In the audio constraint branch, the test on upstreamInformation.Type switches from Analog to AnalogAudio. The code then casts to AnalogAudioInputInformation. The cast is only correct if AnalogAudio is the kind the library attaches to that class. The name suggests it is, but I should confirm it, because a mismatch would throw an invalid cast at runtime. The earlier branch casts to SdiInputInformation. Its condition is not part of this edit, so I leave it alone. Whether it uses a renamed member still needs a look.

Outside this file, the same renames land in several places. The talkback view model asks for the headphone port through TRS and matches analog sources through AnalogAudio. The settings service's connector naming switches on Sdi and AnalogAudio for inputs and on Sdi for outputs. The stream output view model uses YUV422_10bits. In the CPU helper, BuildCPURatioTable gives bIsP67 a default of false, which I take to mean some callers stop passing it. Further files are probably affected too, so I will search for any remaining old identifiers.

Tests should pin down the behaviour the rename must keep. The available profile list should keep its six entries in order. ForceVideoEncodingMode should be true only when the 4:4:4 profile is chosen, both when settings load and when VideoProfile is set. maxBitRateFactor should come out as 5, 12, 16 and 4 for High, the 10-bit profile, the 4:2:2 and 4:4:4 profiles, and everything else. An analog audio upstream input should reach the analog sampling-rate path, with the rate divided by 1000 as today.